On Mono, sending mail with UseDefaultCredentials left on fails with "Default credentials are not supported", and UseDefaultCredentials is on by default when the component starts. On Mono, mail to a server that needs no sign-in should send without an error.

When usedefaultcredentials is true, the send path sets objSmtpMail.UseDefaultCredentials to true. Mono's SmtpClient rejects that with "Default credentials are not supported". Since the component starts with usedefaultcredentials on, every send on Mono fails unless the caller turns it off. On .NET, passing the process's default credentials is the intended behaviour, so I keep that. On Mono I pass no credentials, which is the closest match to what the caller asked for and works for open relays. I detect Mono with Type.GetType("Mono.Runtime") != null and keep it inside the existing else branch, so the NetworkCredential path is not touched. I also extend the comment there.

A test should start a stub SMTP server that needs no auth and send with UseDefaultCredentials = true. It should check that ErrorDescription is empty and that the message is stored. The COM client sets UseDefaultCredentials = false on every run. It should clear it only when a user and password are given, so open-server runs go through the default-credentials path.